Two local variables in the creature upgrade list item have misleading names, and that makes the upgrade button logic hard to follow. The value holding the DPS gain from the next level is called as if it were display text. The value marking which extra upgrade button is the affordable maximum is called a "level" when it is really a position in the upgrade arrays. Please rename both so they say what they hold. Behaviour, button text and costs must stay exactly as they are. This is a readability cleanup so the next person editing the buy-max logic does not misread it.

In the single-upgrade refresh, `upgradeText2` is a double: the damage at `slot.Level + 1` minus `slot.FinalDPS`. It is formatted into "+ {0} DPS" only afterwards, so the name describes where it ends up, not what it is. I'm calling it `dpsIncrease`, which matches the subtraction. In the extra-buttons routine, `targetLevel` starts at -1. It is set to `lastUpgradeLevelsIndex` when the affordability loop breaks after storing `i` into `upgradeLevels` and the rounded cost into `upgradeCosts` at that index. Later it is compared with `i + offset` to decide whether a button gets the "max\n+{0}" label. So it is an index into the upgrade arrays, and the actual level count lives in `upgradeLevels`. Calling it a level invites someone to compare it against `slot.Level` or an upgrade count. `maxButtonIndex` says what it is.

I considered a more structural cleanup, such as returning the max index from a helper. I'm keeping this strictly to renames: the loop is tangled enough that restructuring it risks changing which button gets the max label. The -1 sentinel stays as it is, so when no max is recorded, no button matches and none gets the "max" prefix. Both variables are locals, so nothing outside these methods refers to them. I only need to update every use inside the two methods and check that no stale name remains.

Since behaviour should not change, a test would pin down the current outputs. With a given slot and gold amount, the single upgrade button should show the same "+ N DPS" text and enabled state. The extra buttons should show the same "+N" labels, with "max\n+N" on the same button, including when `upgradeLevelsTotal` is larger than the number of buttons and `offset` is nonzero.